The data layer project does not build cleanly because several files import names in ways that are invalid or point at assemblies it no longer references. `Taltebex.Internal.ManagerServices` is treated as a namespace in some places, but it is a type. Other files pull in namespaces such as the Translate ones that the project probably can no longer resolve. I want every file to import these consistently and correctly, and stray imports gone, so the project compiles. The web-service error handling in the async completion callbacks must behave exactly as before.

In this file the async completion handlers all follow the same shape. When `e.Error` is non-null, they cast `sender` to `IInvokeAsyncExProxy` and call `WebServiceErrorHandler.Handle(e.Error, e.UserState, ieap, out stopWait, StopReply())`, then branch on `stopWait`. `WebServiceErrorHandler` is a file-level alias for `Taltebex.Internal.ManagerServices.Manager.WebServiceErrorHandler`. The same file also imports `Taltebex.Translate.Interface.Entities`, which probably no longer resolves now that the Translate dependency is being dropped elsewhere.

The root problem is wider than this file. Sibling files in the DataLayer namespace write `using Taltebex.Internal.ManagerServices;`, and a presenter imports `Taltebex.Profile.Win.BusinessLogic.Entities.Tools` the same way. Both look like types rather than namespaces, and a plain using directive cannot name a type. The fix there is `using static`, which brings the nested types and static members into scope. The alias in this file points at a nested type, so it is actually legal. I still want one convention for reaching `ManagerServices` across the data layer, so I switch it to `using static Taltebex.Internal.ManagerServices;` too. Call sites then go through `Manager.WebServiceErrorHandler.Handle(...)`.

I could keep the alias and only fix the other files. That works, but it leaves this file spelling the handler differently from its neighbours, which makes the next cleanup harder. I could instead fully qualify every call, but that makes nine identical error branches noisier. Importing the enclosing type statically and writing `Manager.WebServiceErrorHandler` is short and reads the same everywhere. I am dropping the Translate import here alongside the other unused imports being cleaned out, and that should not affect any code that uses it.

The alias goes away, so every occurrence of `WebServiceErrorHandler.Handle` in the file has to be rewritten, or the file stops compiling. There are nine such error branches, and I change each one identically. The arguments, the `out stopWait` and the following `if (stopWait)` check stay exactly as they are. `using static` also brings in every static member and nested type of `ManagerServices`, not just `Manager`. I need to check that nothing it imports collides with names already in scope here, such as another `Manager` type from `Taltebex.Interface`, the WebService or Controls namespaces, or a local member. An ambiguity would show up as a compile error rather than silently binding to the wrong type, but it is worth confirming. Removing the Translate import needs a quick check that no type from that namespace is still used in the file.

The other files in this cleanup are mostly import-only changes: swapping to `using static`, and deleting imports of Translate, `ErrorsHandling`, `Bus5.CommonLibrary`, the TVBus and GalridexJsonExternBus sub-namespaces, RepositoryLayer, ViewModels, `ServiceContracts` and a Managers namespace. Each removal needs the same check that nothing in that file still depends on it. The presenter's `Tools` usage should keep resolving once it is imported statically.

There is no behavioural change to test in the usual sense. The main bar is that the project compiles with no unresolved namespaces or ambiguous names. Beyond that, a test of the error path in these callbacks should pin down that a completed call carrying an error still reaches the same handler. It should receive the same error, user state and proxy, and still honour the returned `stopWait` flag, so the edits prove to be purely about name resolution.